The two percentage calculations in the packing results put an explicit decimal cast on the literal 100. The operands are probably already decimal, so the cast is just noise and may trigger redundant-cast warnings. The wanted result is simpler lines that produce exactly the same rounded percentages.

PercentContainerVolumePacked is packedItemsVolume divided by containerVolume, times 100, rounded to two places. PercentItemVolumePacked divides by the sum of packed and unpacked volume instead. The comment says a zero divisor throws DivideByZeroException, and the old expression multiplies by a decimal value. Both point to the volumes being decimal, though I still want to check their declarations. If they are, the int literal 100 widens to decimal on its own, so the cast adds nothing. Removing it keeps the arithmetic type, the Math.Round overload and the result the same.

The case to watch is when both operands of either division are int. Then the cast was what moved the multiply to decimal, and dropping it could change which Math.Round overload is chosen or break the build. That is why I confirm the types first. Nothing else needs to change. A test should confirm that the comment's example, a 10 × 10 × 10 container with 250 packed, still gives 25.00. It should also confirm that a zero container volume, or no item volume at all, still ends up as a DivideByZeroException inside an AggregateException from Pack.